Taking an extra life after a crash should clear the road and let the run go on with fresh traffic. Today the old traffic cars are destroyed, even though the traffic creator reuses those same cars, so the continued run can break or lose its traffic.

When the player accepts the extra life, ExtraLife_Script releases and resets the car, then finds every object tagged "Traffic" and calls Destroy on it. After that it looks up the CreateTraffic object and its CreateNewTrafficObject script. The old comment relies on Destroy taking effect only at frame end, so the old cars still exist while the first new ones are made. But the creator keeps a pool and reuses these car objects. Destroying them probably leaves dead references in that pool, so the next reuse fails or the road stays empty.

The fix is to switch each car off with SetActive(false) instead of destroying it. The road still clears and the pool keeps its objects. FindGameObjectsWithTag only returns active objects, so cars already parked in the pool are left alone. I still need to check that the creator turns a pooled car back on when it reuses it. I should also look for other restart paths that destroy traffic. A test should accept the extra life after a crash, keep driving, and assert that traffic appears again and that Debug.errors stays empty.